When the wizard popup's target is set while the popup is closed, the position and scale passed in are dropped. When the popup then opens, the pointer lands in the wrong place. Calls made before opening should keep their position and scale, and the popup should use them on open. A non-widget target should also not keep a stale pointer anchor.

Right now SetTarget always stores the target in the static _target. It writes position and scale only into _instance, and only if an instance exists. If the popup is closed, those values are lost, which matches the doc comment. OnOpened sets _instance and calls HandleTarget, so the non-widget branch places the Pointer at _instance._position/_instance._scale. Those fields were never set for this opening, so they are probably default or stale. A zero _scale would even turn the division into NaN/infinity values.

I'll add static pending position and scale, defaulting scale to 1, and write them on every SetTarget call. OnOpened copies them into the instance fields before HandleTarget. I won't apply them lazily later, because the copy has to happen before HandleTarget. OnClosed still clears only _target and _instance. The pending values survive, but a reopen without a new SetTarget has no target anyway, so I'll update the comments to match.

In the non-widget branch, I also clear the Pointer's anchor with SetAnchor(null). Otherwise it may stay attached to an earlier widget and override the position. A test should set a target while closed, open the popup, and check the pointer is at position/scale.